Petty-cash amounts are saved wrong. Typing 12.50 as an income or expense stores 1250, and the opening cash amount has the same problem. Amounts must be stored with their decimals in whatever regional format the machine uses. While here, several rough edges in the entry form need fixing. A bad amount clears and focuses the observation box instead of the amount box. "Next" may not go to the following record. A failed save leaves the database connection open. After editing concepts, a new entry's combo lists concepts that were deleted.

Today the entry form sends textBox2.Text.Replace(".", "") as the value of a Decimal parameter, for both @INGRESO and @EGRESO, in both the insert and the update branch. The validation check does the same strip-and-convert: it replaces "." with "" and then again "." with ",", and that second replace can never match anything. The dot-stripping was probably meant to remove thousands separators from an N2-formatted value like "1.500,00". It destroys the decimal point whenever the dot is the decimal separator. That happens in en-US, and it also happens in any culture if the user types a literal dot. The key handler makes this worse. Its first condition accepts '.' directly, so the else branch that turns '.' into ',' never runs, and a raw dot reaches the text box.

I will let the framework parse the text. Convert.ToDecimal(textBox2.Text) uses the current culture and number styles that allow group separators. That means "1.500,50" under a comma-decimal culture and "1,500.50" under en-US both come out right, and the value default formatted with ToString("N2") parses back. For this to hold, the keystroke has to produce the culture's decimal separator. I am taking '.' out of the accept-as-is condition so it falls into the else branch. There I am mapping it to CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded ','. Whatever culture check follows in that branch still needs a look, so I can be sure it does not reject the mapped character. The opening-cash form has the identical Replace(".", "") bug on @IMPORTE, and it gets the same conversion.

The smaller defects come next. When the amount fails Varias.EsNumero, the form clears and focuses textBox1 (the observation) instead of textBox2, and that needs to point at the amount. Avanzar_Click selects rows with ID_CAJA_CHICA greater than the current one but has no ORDER BY. BuscoRegistro probably takes the first row returned, so "next" can skip records. Ordering by ID_CAJA_CHICA fixes that. Every place that runs Con.Open(); cmd.ExecuteNonQuery(); Con.Close() leaks the connection if the command throws. I am wrapping the execute in try/finally so that Close always runs. That covers the insert, the update, the delete, the opening cash and the concept insert. It is the smallest change that keeps the existing structure.

When the concepts form closes, the combo is reloaded from T_CONCEPTOS_CAJA with no filter, so concepts marked BORRAR show up for new entries. I only want to filter on BORRAR = 0 when WTIPO is "A". On a modification, the record may point at a concept that was since deleted, and it still has to be selectable. The initial combo load probably follows the same rule, but that needs checking. While touching resources, the print routine should dispose its Titulo, Letra and Negrita fonts on both the more-pages return and the final exit.

For edge cases, an empty or non-numeric amount is still stopped by the EsNumero check before any conversion runs. Negative totals are still rejected by the existing Total < 0 check, which now parses the same way as the save path. The hard-coded N2 reset after saving stays culture-formatted, and it round-trips through the same parse.

A test should simulate keystrokes through textBox2_KeyPress, appending the resulting KeyChar when the key is not handled. It should type "12.50" under the default culture and assert that INGRESO stores 12.5. Then it should switch the thread culture to en-US, type "7.25" and assert 7.25. It should also set the opening form's amount to "1500.50" and assert that IMPORTE is 1500.50. Finally, it should restore the original culture in a finally block.